In the Error List, build warnings appear as errors, and plain MSBuild errors from a target or task get no proper entry. Warnings should show as warnings. MSBuild errors should show with their message and file as errors, and double-clicking them should do nothing.

Today the lambda builds an iBErrorTask only for the studio's own event types. One branch is above the warning branch, and the other is iBBuildWarningEventArgs. It then sets ErrorCategory to Error for every task, warnings included. Any other event, such as an ordinary BuildErrorEventArgs from a target, falls through both branches. task is then probably left null, so the assignment after it would fail. I add an else branch that builds the task from the BuildErrorEventArgs, through a new constructor that keeps only Message and File. I derive the category from the event type instead of hard-coding Error. I keep one lambda rather than a separate path, so HierarchyItem is still set the same way for every entry.

Warnings and plain errors have nowhere to navigate. The private constructor therefore defaults NavigationArgs to a new NavigateArgs with NavigationLocation.None. I still need to check that the studio-error constructors set their own navigation after this default. The cast in the else branch assumes only error and warning events reach this point. That is worth confirming at the callers. Tests should cover three things. A warning event produces a Warning-category task. A plain BuildErrorEventArgs gives an Error task with its message and file and no navigation. Studio errors keep the Error category.